The scheduling panels (MonthGroupsPanel, ScheduleGroupsPanel, TimelineAutoHeightGroupsPanelBase and others built the same way) do not compile. Their static dependency-property registrations pass lambdas whose parameter is declared as an expression type instead of as the panel. Inside those lambdas the compiler cannot find properties such as MonthGroupCellContainersPerPage or View. We need these registrations to build again and to behave as intended: each property registered under its own name with its default, and each change still pushed to the existing child panels. Until then the scheduler panel assemblies cannot be built or shipped.

In the static setup, MonthGroupsPanel chains calls on DependencyPropertyRegistrator<MonthGroupsPanel>: Register for MonthGroupCellContainersPerPage, MonthGroupCellsCount, the two container styles, deferred rendering and its range, the opacity-animation flag and the animation itself, plus RegisterReadOnly for AppointmentsViewport. Each call takes a lambda that names the property, an out field for the DependencyProperty (and a key for the read-only one), a default value, and a change callback. Each callback forwards the new value to every child MonthGroupPanel through UpdateChildProperties. The per-page callback also calls UpdateAppointmentsViewport.

The fault is in the lambdas. They are written as (Expression<Func<MonthGroupsPanel, double>> x) => x.MonthGroupCellContainersPerPage. In C# that is an explicitly typed lambda whose single parameter x has the type Expression<Func<...>>, not MonthGroupsPanel. So x.MonthGroupCellContainersPerPage is a member lookup on an expression-tree type, and it fails to compile. The intent was clearly a lambda over the panel that Register turns into an expression tree, probably to take the property's name and type from it.

The code suggests two fixes. One is a real cast, (Expression<Func<MonthGroupsPanel, double>>)(x => x.Prop). That works, but it repeats the property type at every call site, and those repeats can drift from the callback's types. The other is to type only the parameter, (MonthGroupsPanel x) => x.Prop. If Register takes an Expression<Func<T, TProperty>>, as I expect, the compiler turns the lambda into an expression tree and infers TProperty from the property. I'm choosing the second. It's shorter, and the property type then comes from one place, the property's declared type, so it has to agree with the typed callback delegates. I still need to check Register's and RegisterReadOnly's signatures to confirm that inference works and that no overload becomes ambiguous.

The callback types differ per property: double, Style, bool, int and DoubleAnimation. Inference has to agree with the oldValue/newValue types each delegate declares, and with literal defaults such as 0.0 for AppointmentsViewport. A mismatch, like an int property given a double default, would now show up as a compile error rather than slipping through, which is what I want. The DefaultValues.MonthGroupPanel constants and null defaults stay as they are. RegisterReadOnly's two out parameters, AppointmentsViewportPropertyKey and AppointmentsViewportProperty, stay too. The callbacks themselves and the comments about keeping InitChildProperties in step are not touched.

The same broken pattern appears in the other panels that register this way. ScheduleGroupsPanel and TimelineAutoHeightGroupsPanelBase chain OverrideDefaultStyleKey and then register View, VisualData, the container styles and ItemContainerVerticalBorderThickness. Those need the same rewrite, and I'll search the rest of the solution for any remaining (Expression<Func< lambda parameters passed to Register or RegisterReadOnly. Once nothing uses Expression directly, the using for System.Linq.Expressions may become unused. I'll check whether anything else in each file still needs it before removing it.

First, everything has to build. A test should then confirm that each registered DependencyProperty has the expected Name, for example "MonthGroupCellContainersPerPage" and "AppointmentsViewport", along with the expected property type and default, since the name most likely comes from the expression. It should also set a value on a panel with existing children and check that every child gets it. One case should show that changing MonthGroupCellContainersPerPage updates AppointmentsViewport, and one should show that AppointmentsViewport stays read-only from outside.